The slave-monitoring timer in the master controller stops permanently if one check of the slaves throws. Monitoring should keep running after a failed check. Separately, a slave's OnlineActivation flag should be built from the activation value that has already been read and validated.

In slaveTimer_Elapsed I disable slaveTimer, call checkSlaves(), and then re-enable the timer. If checkSlaves() throws, for example on a database or conversion error, the line that re-enables the timer never runs. The timer then stays disabled and slaves are no longer checked, with nothing pointing to the cause. I want to keep disabling the timer during the run so ticks don't overlap. Putting the re-enable in a finally block keeps that guard and still restores the timer on every exit path. I'm not swallowing the exception here, so whatever handling or logging exists for it still gets the error. A test should make checkSlaves fail and then assert that slaveTimer.Enabled is true afterward.

In the slave-loading loop, activationValue is checked with CommonUtility.checkStringValue, but the conversion then reads ds.Tables[0].Rows[index]["OnlineActivation"] again from the row. It should convert the value that was just validated, so the check and the conversion can't drift apart. I still need to confirm how activationValue is derived from that column. Convert.ToBoolean on a string can still throw for text other than "true" or "false", so the else branch and that input deserve a test.